In the text-ellipsis component, the field that remembers the last truncated string is named `textStr`. That name hides what it holds and why it exists. Readers have to work out its purpose from the comment. Rename it so its role is obvious, with no change in behaviour.

Each frame, `Update` checks whether `text.text` is longer than `Width` and differs from the stored string. If both hold, it cuts the text at `Width`, trims trailing whitespace, appends "...", and stores the result. The stored value is always the shortened, ellipsised text. The guard needs it because the result can still be longer than `Width`, and without it the text would be cut again every frame. The name `textStr` says none of that, and the comment above the check has to carry the meaning.

I'll rename the private field to `shortenedText` and update the comment that mentions it. Nothing else changes: not the condition, not the truncation steps, not the assignment. The field is private, so probably nothing outside this class refers to it, though that is worth a quick check. No new test is needed. Any existing check that a long string gets truncated once and then stays stable across frames should still pass unchanged.